In the hub scene, dragging horizontally across the islands leaves the scroll wherever the finger lets go. It does not settle on an island, the hub's focused island does not follow the swipe, and the onboarding step for swiping the islands is never recorded. A swipe should snap to the nearest island, make that island the focused one, and mark the swipe onboarding step as done. A test should lock this behaviour in.

The hub test setup builds "Hub Canvas" with an "Islands Scroller" child that has a bare ScrollRect. Its content is 6000 wide, and onValueChanged drives the camera path through SetPathProgress. Nothing turns the end of a drag into a snap, or updates hub.FocusedIsland, or sets OnBoardingStore.Instance.HasSwipedIslands. The scroller object also has no explicit RectTransform or viewport size, and its horizontal and vertical flags are left at their defaults, so a simulated drag probably does not move the content in a predictable way. In the setup I give the scroller a RectTransform sized 1920 by 1080, allow horizontal scrolling only, and attach HubUIIslandsScroller with its _ScrollRect field wired. I leave the snapping, focus and onboarding logic to that component and do not patch the hub from the test.

The test drives the real event interfaces rather than setting horizontalNormalizedPosition directly, because the end-of-drag path is what has to be exercised. It collects every IInitializePotentialDragHandler, IBeginDragHandler, IDragHandler and IEndDragHandler on the scroller, so ScrollRect and the new component both receive the events. It drags left by 60 ten times, stepping the engine after each move. Then it runs until the focused island has changed and ScrollRect velocity is zero, with 600 as the cap. It asserts that horizontalNormalizedPosition equals the focused island's ScrollPos to 3 digits and that HasSwipedIslands is true. Checking velocity makes sure inertia has finished and is not still drifting away from the snap point.